The hint tests only check that each hint either flashes something or says "No … found". They never check that the cells a hint points at are the right ones, so a technique that finds nothing, or finds the wrong cells, still passes. Swordfish is one example: some Swordfish layouts are never reported.

I want tests that load known puzzles and confirm three things:
- Each single, subset and fish hint finds the patterns actually on those grids.
- The fish hints say so correctly when none exist.
- "Suggest a cell" and "Suggest a value" point at an empty cell and its real solution.

Any fish detection that fails these tests should be fixed.

Today the one hint test runs every hint on whatever grid a new Game starts with. After each hint it treats a running timFlashHint or timHighlight as "found". Otherwise it asserts the last message matches "^No .* (was|were) found\.$". It then requires that the four simplest hints were found at some point, that UsedAHintInThisGame is set, and that dblGAMEScore is zero. None of this looks at which cells were flashed. Because the starting grid is not a fixed puzzle, it also cannot say what should have been found. A detector that returns the wrong cells, or silently misses a pattern and prints the "none" message, passes either way.

The fix is to drive hints against puzzles whose answers I know. I'll load them the way a player does: write nine lines of nine characters to a temp file, point g.FilePath at it, click mnuImportSuDokuTextFile, and assert "Ready to play ?". That keeps the tests away from internal grid fields and exercises the import path too.

To read what a hint found, I'll walk the FlashHint array from 1 up to iFlashNoOfResults. For each result I take Coord1..Coord8 where the matching _On flag is set, and turn each into an "xy" string of column and row. I prefer this to checking the timers, because the timers only prove something flashes, not what.

For the expected values, I'll list acceptable cell groups for each technique. A hint passes when any listed group is a subset of any result. The subset check matters because a result can carry more cells than the core of the pattern. Accepting several groups matters because the order in which the detectors scan, and how many results they keep, is probably not something I want to pin down. After each hint I still press Enter twice and check UsedAHintInThisGame. "Suggest a cell" and "Suggest a value" flash differently, through HighlightInfo. For those I'll check three things: X and Y name an empty cell, Cell equals OriginalSuDoku at that spot, and Type is "CELL" or "NUMBER" to match the menu item.

The fish detection has a real fault. Both the row and the column Swordfish search have a "Second Condition" that requires CandCoord2 to equal CandCoord6 and also to be greater than CandCoord6. That can never hold, so that shape of Swordfish is never reported. The comparison should be against CandCoord4, and that has to change in both orientations. The other clauses in those conditions still need a careful look.

The fish test needs negative cases as well as positive ones. On the X-Wing puzzle, Swordfish and Jellyfish must return no results and print "No Swordfish were found." and "No Jellyfish were found.". On the Swordfish puzzle, X-Wing must print "No X-Wings were found.". The test also needs one grid per fish size where the fish is known to exist. Re-importing within the same Game also checks that a new puzzle replaces the old state cleanly.

I'm dropping the dblGAMEScore assertion from these tests; whether hints affect the score is a separate concern.